Several test classes each declare their own private shortcut to the current player's profile data. Some also declare their own reader for the on-screen text and their own helper for replaying typed player lines. These copies have drifted: the line-playing helpers split input and report failures in different ways. Every test class should share one set of these helpers and fail the same way when a typed line can't reach its target.

Right now MoneyRulesTests declares a static Player property pointing at ProfileData.Instance.PlayerData. TournamentTests has the same property plus its own Screen. GarageTests has a P property and a Play that takes a single newline-joined string and asserts each reply doesn't start with "no ". All of them derive from GameTest, so that base class is the place for the shared pieces. I'm adding a protected static P and Screen there, plus a Play that takes params lines and throws an XunitException with Host.Player.Do's failure message. A Press wrapper prefixes each button with "click ". That way each test class stops redeclaring them.

In this class the only work is to drop the local Player property and switch the four `var p = Player` lines to P. The tests still read the same profile, so their behaviour shouldn't change. GarageTests is the class that needs care. Its newline-joined calls become separate arguments, and the race script gets split on '\n' at the call site. Its failure check is also replaced by Do's own failure callback, which probably reports the same "no ..." cases but still needs a look. Afterwards the existing tests should pass unchanged. A typed line that reaches nothing should still fail the test with the message from Do.